There is no test showing that troops on the world map get their HUDs. A troop in view should show a HUD that stands on it, follows its march, and goes back to the pool when the troop leaves. Without a test, this troop-HUD lifecycle can break unnoticed.

The new HUD test needs the world map fixture from MapTests. Today MapTests keeps two things private that the HUD test needs. The Castle builder is a private static method, and the _camera field of the nested WorldMap entry is private too. The HUD test must place the camera over the troops so that the unit root's periodic view check picks them up. It probably also wants the same entity builders, the way Troop is used. I considered adding a camera-moving helper to WorldMap, or copying the builders into the HUD tests. Widening both members to internal is simpler. It keeps one source for the fixture data, and it stays inside the test assembly.

Nothing else in MapTests changes. The HUD test should check a few things. Each troop's HUD is named and counted from the troop's data and has the right relation type. The two HUDs are spread over the two canvases. A HUD follows a moving-state update. On entity removal the HUD is hidden, reparented under the pool root, and its data is cleared, while the other troop's HUD stays.